Aging an order-type receivable that has no order age-from date and no invoice date does not behave sensibly. Its undelivered balance should still be reported in full but kept out of all four undelivered age buckets, since there is no date to age it from.

When `Params.OrderAgeFrom` is null, `AgeAR` treats the whole balance as undelivered. It copies `Balance`, `DiscountAmount` and `InvoiceTotal` into the undelivered fields. Then, whenever `AgeFromDate` is set, it computes the bucket date from `Params.InvoiceDate.ToDateTime()`. Nothing checks the invoice date first. For an unbilled order with no invoice date, that conversion runs on a null value. What `ToDateTime` does with null still needs a look: it probably either throws or yields some default date. In that second case the balance would land in an arbitrary 30/60/90-day bucket.

I'll make the bucket step also require `Params.InvoiceDate != null`. The undelivered totals are set before that block, so they still carry the full balance. I'm not inventing a fallback date, such as the age-from date itself, because that would make up an age the order doesn't have. I'll also extend the comment about fixed buckets to say that a missing invoice date means no bucket. The test ages an `AgeByType.Order` item with `Balance` 100, `AgeFromDate` set and no invoice date. It should find `UndeliveredBalance` of 100 and all four `UndeliveredAge` values at zero.